The demo-reminder and expired-demo test fixtures each copy the same code to set up a tenant partway through its demo and delete that tenant's folder afterwards. Only the demo's age differs. I want that setup and cleanup to live in one place, with each fixture stating only how old its demo is, so that adding another demo-age scenario is a few lines and cannot drift from the others.

Today DemoReminderFixture and ExpiredDemoFixture both derive from EngineFixture and implement IDisposable. Each keeps a static tenant name made from a prefix and a Guid. Each stores an empty RulesSettings under that tenant in Prepare and ages it, 25 days in one and 40 in the other. Each hides Dispose with `new void Dispose()` so that it can delete the tenant folder after base.Dispose. I plan an abstract DemoFixture that owns this logic and an abstract DemoAgeDays property. ExpiredDemoFixture returns 40 and DemoReminderFixture returns 25. I prefer this to a protected helper method on each fixture because the Dispose cleanup also has to be shared, and a base class holds both.

I am also making the tenant name an instance field rather than static. With a static name, every instance of a fixture class shares one folder, and if the class is constructed twice the second cleanup probably fails on a folder the first already deleted. DemoReminderFixture's Prepare must call base.Prepare first and then do its own steps: delete DemoReminder.xml and store AdvancedSettings with the sender and admin recipient. Its own Dispose goes away because it inherits the base one. The existing reminder and expiry tests should still pass unchanged, and each tenant folder should be gone once its fixture is disposed.